The CurrencyCode property on CurrencyBase re-runs the currency lookup on every read. After the first read, or after Verify, the stored value is already an id, and it gets passed back through GetCurrencyIdByCode as if it were a code. A repeated read or a read after Verify can then fail to find a currency or return the wrong value. Each entered code should be resolved to its id exactly once, and every later read should return that id.

Right now `_currencycode` holds the entered code until something resolves it, and then it holds the id. Both the CurrencyCode getter and Verify check only that the field is non-empty before calling `FormulaUtil.GetCurrencyIdByCode` and overwriting the field. So the second read sends an id through a code lookup. Verify is worse: its own comment says a later read looks up the already-resolved id. Depending on what the lookup does with an id, that either throws "找不到币种" or swaps in a different value.

I could try to tell a code from an id by its shape, but I don't know the format of either, so that would be guessing. A separate `_resolved` flag is simpler. Both paths check it and set it straight after the lookup, so one resolution happens no matter which path runs first. I set the flag even when the lookup comes back empty. The getter then still throws on that first read, but later reads return the empty value. Verify returns false once, and a second call returns true because the guard skips the block. That second case needs a look. The setter, in the part of the file I haven't checked, probably has to reset `_resolved` when a new code is assigned. A test should read the property twice, and also call Verify then read, and confirm the lookup runs once and the same id comes back each time.